A project member who is not an admin can open the Users screen, but it is unclear what they may do there. They should not be able to create users. Clicking another person's row should do nothing. Clicking their own row should let them edit their name and email without seeing or changing the salary. Rank and salary must stay untouched when they save. This keeps members from escalating their own rights or pay, and the behaviour needs a UI test.

The existing UI tests drive mainWindow through helpers such as Ui.openSignedIn, Ui.seedProject, Ui.click and Ui.popup, plus local helpers like addUser and share. What is missing is a check that a signed-in non-admin member gets a restricted Users view. I plan a test that seeds a project "Banque", adds "paul@demo.example" with last name Martin, shares the project with him, restarts, and signs him in. The Users view should hide btnNewUser. Clicking the "Titi" row, probably the seeded admin, should open no popup, which I verify by comparing the count of open Popup forms before and after. Clicking his own "Martin" row should open an editor that has no inputSalary control.

After he types a new first name and validates, the stored user should be "Paulo" with rank "member" and salary 100. That pins down that the edit form leaves rank and salary alone rather than resetting them. I'm assuming addUser stores a member with salary 100; that helper still needs a look. The test fails if the app lets members edit others or exposes salary. If it fails, the Users view code will need gating on the current user's rank.